The EmailValidationError enum carries eight alias members (None, NoErrors, Passed, Valid, EmptyString, Null, IncorrectFormat, Invalid) on top of Ok, Empty and InvalidFormat. Callers compare against whichever name they like, so the same outcome is spelled several ways across the codebase and the checks are hard to read. The enum should keep one name per outcome, and every check should use that name.

In this view model, IsValidSenderAddress and IsValidReceiverAddress compare the validation result against EmailValidationError.Invalid. IsValid compares against EmailValidationError.None. In the enum, these are aliases set equal to InvalidFormat and Ok. So the behaviour is right, but a reader has to check the enum to know that None means Ok. I am dropping the aliases and keeping only the canonical names Ok, Empty and InvalidFormat. The enum also has NotUnique, and one caller uses NotDefined. Once the aliases are gone, every reference has to move to a canonical name. Here that means Invalid becomes InvalidFormat and None becomes Ok. I will not add a mapping layer, because the aliases have the same underlying values and no caller needs them.

The other callers need the same treatment. They use None, Passed, NoErrors, Valid, Null and EmptyString, and the validator in NorveVia.UI.Core.Validation uses None and IncorrectFormat. Every switch, pattern match or serialized use of those names still needs a look. The enum's comment also mentions a NorveVia.UI.Core.Validation copy of this enum, and that copy probably needs the same check. Behaviour should not change. A test should pin down that IsValid is false for an empty or malformed address and true only when both addresses validate Ok and the SMTP server validates Ok. It should also check that the display properties still accept an empty address.